The host's console only lets me quit, wait and print the object tree, so a script can watch the UI but never drive it. I want to do what a user does from the command line: click a button, type into an input field and confirm it, tap, press a key, choose which image the next image pick returns, and print what is on screen (labels, input values, toggle states) by path. Without this, flows like editing a transform or a colour, or seeing a tip appear, can't be exercised or checked without the real device.

Right now the command loop knows "quit", "wait" and "tree". Any other verb prints "error: unknown command". Exceptions from a command are caught and printed as "error: " plus the message, and a command that breaks out of the switch is followed by one PlayerLoop.Step so the game reacts. I'll add the new verbs in the same switch so they share that error handling and stepping. "click" should do what NGUI's camera does: send OnClick to the object. The UI base class listens for clicks on objects that carry a collider, so I'll refuse an object with no collider or a disabled one. That catches scripts clicking something a real user couldn't, and the error names the object's path.

"type" is the awkward one, because paths can contain spaces and so can the text. I'll try ever shorter prefixes of the words, longest first, and take the first that resolves to an object with a UIInput. The remaining words become the value, and I call Submit. Submitting matters because the colour picker, the number input and the transform input all act in their onSubmit handlers, not on every keystroke. The loop leaves at least one word for the text. If nothing matches, the command fails with the whole line in the message. "tap" hands the object to EasyTouch's simple-tap simulation. "key" parses a KeyCode case-insensitively. "pick" stores a full path as the next image the platform call returns. I still need to check that those hooks and PlayerLoop.AllSceneObjects exist in the host.

"show" walks the active scene objects and prints inputs, toggles and labels with their paths. It skips a label that is the own label of an input on the same object, so such a value prints once. Tests should pin down a few things: click failing on a collider-less object, typing into a path with spaces reaching the onSubmit handler, and show's "[input]", "[toggle] on/off" and "[label]" lines.